The test for the trip-expense report screen (Frm_DespesaViagem) does not exercise the screen. It calls the business layer directly: it loads the trip, lists its expenses and sums them in the test. If the form loses the salesperson's name, pulls in another trip's expenses, or fails when printing, the test still passes. I want this test to drive the form the way a user does. The user types a trip number, leaves the field and prints. The test should then confirm the salesperson shown, that printing raises no message, and that the total printed counts only this trip's expenses.

Right now the test seeds one trip in desp_viagem whose salesperson's name is marked. It adds two expenses for that trip, 10.5 and 4.5, and one of 99 under a trip number offset by a million. It then calls NG_DespViagem.buscaViagem and NG_DespesaViagem.listar with placeholder dates and "T", and sums de_valor itself. That only shows the lower layers return the right rows. The sum, the name shown and the print path all live in Frm_DespesaViagem, and none of that is checked. The other suites are already moving in the same direction, with ImportacaoArquivo and Cad_NFeEntrada now driven through their forms.

I'll keep the seeding as it is and build the form with the connection. I'll use the shared helpers the way the other converted tests do. digita puts the trip number in txtviagem, and chama fires txtviagem_Leave as the user leaving the field would. campo reads txtvendedor, which should read "VEND " plus the marker. Then I fire btnImprimir_Click inside tela, which collects any message or window the form raises, and assert it comes back empty. Finally I read the form's objDespViagem field and check d_totdesp is 15.0 to six places.

The expense of 99 under the other trip number is the edge case that matters. If the form's query filtered loosely or not at all, the total would include it. So the comment should spell out 10.5 plus 4.5, not 99, and the test name should say the trip prints with the sum of only its own expenses. Printing might open a report preview. I need to confirm that tela catches or suppresses that window so the test does not hang. I also need to confirm that objDespViagem keeps its name and keeps holding the total after printing.